Our DAL only serves connections built on the System.Data.SqlClient factory. Any DalConnection built on Microsoft.Data.SqlClient's SqlClientFactory is rejected with DalUnsupportedProviderException, so services moving to the newer client cannot use CdsTx at all. Microsoft.Data.SqlClient connections should be accepted, and SQL logins supplied through the credentials should reach them the same way they do today. Separately, ExecuteQuery throws NotSupportedException whenever a caller passes throwIfMultipleResults: true. It should instead return the first result set and fail with a DAL data-store error when the query yields more than one.

The factory switches on the provider's type name and creates a SqlTxProvider only for "System.Data.SqlClient.SqlClientFactory". Everything else falls into the default branch, and the existing test relies on that branch to throw DalUnsupportedProviderException for the Microsoft factory. In SqlTxProvider, Open and OpenAsync set the connection string. When credentials are present, they then cast the DbConnection to System.Data.SqlClient.SqlConnection and assign the stored SqlCredential. A Microsoft connection would fail that cast even if the factory let it through. So the problem is in two places: the factory gate and the credential hand-off.

I could write a separate provider for the Microsoft client, but the connection-string handling, read-only replica selection and retry logic are the same. I'd rather add "Microsoft.Data.SqlClient.SqlClientFactory" as a second case label that falls through to the same SqlTxProvider. In both Open paths I'll pattern-match the connection to Microsoft.Data.SqlClient.SqlConnection first. If it matches, I build a Microsoft SqlCredential from the stored UserId and Password. Otherwise the existing System cast runs. The two SqlCredential types are unrelated, so the stored object can't be reused directly. Error translation keyed on System.Data.SqlClient.SqlException probably needs a look as well. I'm not changing it here, which is why the test only asserts that the Microsoft SqlException surfaces.

For ExecuteQuery, I'm replacing the NotSupportedException with a real check. I run the command as before. If the flag is false, I return the reader untouched, so that path keeps its streaming behaviour. If it's true, I load the first result set into a DataTable. DataTable.Load advances to the next result and leaves the reader open only when another set follows. So if the reader is still open afterwards, I throw DalDataStoreException. If not, I return table.CreateDataReader(). The reader is disposed either way. The cost is that the whole first set is buffered in memory, which is acceptable for a caller that explicitly asks for this check.

On edge cases, a query with an empty first set and no second set should still succeed and return a reader with no rows. The credential branch applies only when _sqlCredentials is non-null. The "no User ID in the string" rule for on-premises logins still stands.

For tests, the assertion that the Microsoft factory is unsupported goes away. A new test builds a Microsoft DalConnection against 127.0.0.1 on port 1, with a short timeout and a "sa" login. CreateConnection should then throw Microsoft.Data.SqlClient.SqlException, meaning the failure happens at connect and not at a cast. A second test drives ExecuteQuery with a stub DbCommand whose reader comes from a DataSet, created through CdsTx's non-public constructor. With one table, the single row should read back. After a second table is added, DalDataStoreException is expected.